The wrapper layer in BrineRen.Revit no longer compiles. Its interfaces now expose their own enum types, such as HorizontalAlignmentStyle, VerticalAlignmentStyle and FillPatternTarget, instead of Revit's. Wrapper members that pass these values to and from the wrapped Revit objects need to build again without changing behaviour.

The table cell style wrapper exposes FontHorizontalAlignment and FontVerticalAlignment as HorizontalAlignmentStyle and VerticalAlignmentStyle. Right now it hands _tableCellStyle's values straight through in both directions. That only works while those names resolve to the Revit types. The interface-side enums are now separate types with the same names, so each getter returns a Revit value where the wrapper's own type is expected, and each setter assigns the wrapper's type to a Revit property. Neither converts implicitly.

One option is to map members by name in a switch. That seems like more code than the problem needs. An explicit cast each way is enough, provided the wrapper enums copy Revit's underlying values, which probably still needs checking. In the setters I'll write the Revit type as Autodesk.Revit.DB.HorizontalAlignmentStyle or Autodesk.Revit.DB.VerticalAlignmentStyle, fully qualified, so the cast isn't ambiguous. The same fix goes into the other wrappers: fill pattern, temporary view modes, image export options, array anchor member, section type and failure processing results. A test should round-trip every member of each enum through getter and setter and check that the value comes back unchanged.